The example program exercises the BioExplorer client and device but never shows the contact quality viewer control. I want the example to open a window holding that viewer, fed with one sample headset reading, and to keep running until the window is closed. That way someone can see the control working.

Right now the example's main method connects the client, sends a few samples through the device, prints IsConnected, disposes the device and returns. Nothing in it touches the ContactQualityViewer control or the Emotiv types. To show the viewer I need a Form to host it, sized to the viewer's own Size. I also need an EmoState built from a GOOD_SIGNAL wireless strength and sixteen contact-quality values. Cycling i % 4 through the enum gives the window a mix of colours instead of one flat shade. I push the reading from the form's Shown handler rather than before Application.Run, so the control already has a handle and can repaint when UpdateEmoState arrives. Application.Run blocks, so the example ends when the window closes, and I print a line saying so.

This needs using directives for System.Windows.Forms and Emotiv. The project probably also needs references to the viewer and Emotiv assemblies, which is worth checking. The companion tests pin down the colour each quality value produces at the fixed grid points. They also check that NO_SIGNAL blackens every dot and resets the state, and that GetContactQuality returns the current reading.